The weekly-recurrence branch of the next-occurrence calculation works out which weekdays are selected by casting the Outlook day-of-week mask to a byte and comparing it with bare numbers like 1, 2, 4 and 64. To read it you have to remember that 1 is Sunday and 64 is Saturday, and a wrong number would be easy to miss. The checks should use the named Outlook weekday values so each condition says which day it means. The dates returned must stay exactly as they are today for every mask and starting weekday.

In the olRecursWeekly case the method first checks whether DaysOfWeek is zero or exactly one weekday bit. If so, the next date is wrkInterval * 7 days after ActualDate. If not, it switches on ActualDate.DayOfWeek and tests the mask bits in calendar order from the day after the current one. The first set bit wins. A day later in the same week is reached with a small offset. A day in a later week is reached with ((wrkInterval - 1) * 7) plus the distance. The current weekday's own bit is tested last and gives a full wrkInterval * 7. Every test is written as ((byte)DaysOfWeek & n) == n with n a literal power of two, and the single-bit check compares the byte-cast value against those same literals.

Nothing is wrong with the arithmetic. The problem is that the mapping from number to day exists only in a comment ("Sunday is bit 1, Monday 2 and so on up to Saturday 64"). Checking any row of the switch means translating numbers in your head. A typo such as 23 or a swapped 16/32 would compile and quietly produce wrong dates.

I'll compare the OlDaysOfWeek value directly against its named members, olSunday through olSaturday, keeping the same AND-then-equals shape. I considered Enum.HasFlag, but keeping the explicit mask form keeps each condition a one-for-one replacement of the old one, so the order and the offsets stay untouched and review is a simple side-by-side read. Rewriting the switch as a loop over weekdays with computed offsets is also tempting, since the seven cases are clearly one pattern. That would change the control flow, though, and this change should only change how the bits are named. For the zero check I'll keep comparing against the literal 0, which C# allows for any enum without a cast. The Sunday comment gets shorter because the mapping no longer needs spelling out, but it still says why olSunday is tested last on a Sunday.

Edge cases to keep: a mask of 0 still falls into the whole-weeks branch. Removing the byte cast means any bits above 128 would no longer be truncated. That matters only if the mask could carry values outside the seven weekdays, which is probably not the case, but it is the one place the behaviour could in principle differ. I'll check that the olX members carry the values 1 through 64 the old comment describes. If any differ, the rewrite changes results, so I must confirm this before relying on it. I also have to keep each day's ordering exactly. On Sunday the Sunday bit stays last. On every other day, Sunday comes right after Saturday, and the day's own bit ends the chain.

Alongside this, the importance mapping elsewhere is being moved from literal 1/2/3/9 to OLItemTable.myTaskImportance members in the same spirit. That needs its own look to confirm those enum values still equal the old integers.

A test should go through all seven starting weekdays with several masks: a single day, the current day only, the current day plus a later day in the week, and a day earlier in the week. It should use wrkInterval of 1 and 2 and assert the exact dates the current implementation returns. A mask of zero and a full seven-day mask are worth including as well.